The translation patch code has small bits of noise: a local variable that exists only to be looped over, and a fully qualified system type name in the field table. I want the code tidied so it reads consistently, with no change in behaviour.

In TerminalNodes, the result of UnityEngine.Resources.FindObjectsOfTypeAll<TerminalNode>() goes into a local called nodes, and that local is used only as the foreach source. Looping over the call directly reads just as clearly and evaluates the call exactly once, so behaviour is the same. The body stays as it is: Translator.Translate on n.displayText and a write-back only when a different object comes back. I leave UnityEngine.Resources qualified, because a bare Resources might be ambiguous or unclear to a reader.

The DataFields tuple array writes System.Type even though the rest of the file probably uses short names. Shortening it to Type only compiles if the file already has a using System directive, or gets one, so I need to check the usings at the top before relying on it. There is no runtime effect, so the useful test is simply that the project still builds and terminal nodes are still translated as before.